The search form no longer matches the record parser or the attribute enums it relies on. It refers to the parser's event, its delegate type, its read method, and the "none" values of the position and completeness enums by names those types do not offer, so the form cannot be built. Found records must still reach the control's reference-record output. A position or completeness choice of "none" must still leave its attribute out of the query. Until this is fixed, searching cannot be used at all.

The form's constructor creates an ABABBAAA2726 as the record parser. It hooks CommonSendReferenceRecord to the parser's event using the delegate type BBABBABB291. The search loop decodes each result's Content as UTF8 and passes it to the parser, whose event then hands each reference on. The query builder adds "@attr 3=" and "@attr 6=" only when the selected ABABABBB4519 or BBAAAABA4156 item is not that enum's "none" member. The trouble is naming. The parser type exposes SendReferenceRecord, and the existing tests subscribe to that event with a seven-argument lambda. The form still uses older member names, so nothing here resolves.

The fix is to point the form at the names the types actually have. That means the SendReferenceRecord event, its SendReferenceRecordHandler delegate, ReadRecord for each record, and None_ for both enums. I considered keeping BBABBABB291 from the base control, since its signature is the same. But the event's own delegate type is what the compiler checks, so I use the handler type the parser declares. The base control now provides CommonSendReferenceRecord, which forwards through OnSendReferenceRecord as the control's own event, so the constructor wiring has a real target. The comment in the fetch loop still names AAAABAAA246 and probably needs a look so it stays accurate.

A test should check two things. Reading a record through the parser should raise SendReferenceRecord with author, year and title, as the existing reader tests do. Building a query with None_ selected for position and completeness should leave out "@attr 3=" and "@attr 6=", while other selections should still add them with their integer values.